The test harness's bot runner only stops once the bot is not invoking and the session's moves count has reached zero. A bot that finishes or stalls for any other reason makes it spin until the time cap, and so does play waiting on a dialog the player must answer. The runner should stop as soon as the bot has actually stopped, whatever the cause, and also when play is paused on such a window.

Right now RunBot invokes "Work" and then runs frames until `!bot.IsInvoking()` and `SessionAssistant.Instance.MovesCount <= 0`. That ties "done" to spent moves. The bot's routine can end for other reasons, for example when a level is won and left with moves remaining, or when it gives up. In those cases the predicate never becomes true and we burn the full `cap`. There is also a worse case. A level ends with a window waiting for an answer, play is not running and input is locked, while the bot's coroutine still waits on something that will never come. Then the run hangs until the cap even though nothing can progress.

I'll judge completion from the bot itself. The run is over when nothing is invoking and `Host.IsRunningCoroutines(bot)` is false. It is also over when a `SessionAssistant.logic` exists, is not finished, `IsPlaying` is false, and `ControlAssistant.Instance.InputLocked` is true. That last state is the paused-on-a-window state. Relying on MovesCount alone can't see either case. This probably means the host needs an `IsRunningCoroutines` query for a behaviour, which still needs a look. I'll also update the doc comment. Tests should pin three cases: the runner returns before the cap when the bot's routine ends with moves left, it returns when a blocking window is up, and it still waits while the bot is mid-routine.